The named options the equipment command passes to the shared anchor service are misleading. "As pile" really enables the bare "/e set" default gear spot, and one name serves both as a command label and as a list hint. The options should say what they do, with `/e set` and `/e spots` behaving exactly as now.

Today the "set" branch calls OrganizeService.SetAnchor with asPile: true and setVerb: "/e set". The "spots" branch calls ListAnchors with showFlags: true and setVerb: "/e set". The usage text says the user can choose [pile|stack], and that a bare "/e set" falls back to a default gear spot. So the flag is really about allowing defaults, not forcing piles. On the listing side, the flag is about showing those defaults, and the string is only a hint printed back to the user. I am renaming the service parameters to allowDefaults, cmd, showDefaults and setHint, so this call site has to use the new names. Otherwise the named arguments stop compiling.

I am keeping the values themselves: true, and "/e set" for both calls. Behaviour should not shift. Any other callers of SetAnchor and ListAnchors, probably the main organize command, still need a look so they are updated the same way. A test should check that bare "/e set" still resolves to the default gear spot from the last item put down, and that "/e spots" still shows defaults and the "/e set" hint.